Test code across the suite wires a core Interface into a module's input in several different ways. ImagingTests has a Connect helper that other test classes borrow, CreateTests has its own Feed helper, and many tests repeat the same three lines inline. Tests should share one obvious way to feed a module's input.

Today ComputerVisionTests calls ImagingTests.Connect, which builds an Interface, configures it with one output and connects that output 0 to the module's input. Two of its tests lean on another test class for plumbing. GuiTests does the same. CreateTests keeps a private Feed that also writes a value. DevicesIOTests, GameRobotTests, SimTests and ParsersTests repeat the construct, configure and connectInput steps by hand. I could leave Connect where it is and point everything at it. But a test-wiring helper belongs in a small shared place of its own, so I move it into a static Wire.Feed and delete Connect from ImagingTests.

Feed returns the source rather than taking a value. That fits the callers that write several times, such as the moving square and the loop over widths. One-shot callers can chain writeOutput. ImagingTests.Run keeps its behaviour and now calls Feed for each input. The behaviour under test does not change, so the existing tests passing as before is the check. Any other file that still references Connect will need a look.